The Initialize cmdlets, including Initialize-PolicyFirewallCPUMemThresholdsProfileBindingMap, validate the object they build only as a generic Resource. Rules specific to the concrete model type may therefore be skipped, so an invalid object could still be emitted. Each cmdlet should validate the object against its own type's rules before output.

Right now, after copying the bound parameters such as Id onto resultValue, the cmdlet casts it to Model.Resource and calls Validate() on that view. If any entries come back, each one becomes its own error record and nothing is written. A null result counts as success, the same as an empty one. Other comments describe this path as running only the checks visible from Resource. That probably means Validate is resolved statically, so a PolicyFirewallCPUMemThresholdsProfileBindingMap-level Validate that hides the base one never runs. The cast itself is the cause.

I will call Validate() directly on resultValue and leave the null/empty handling and the per-problem error loop as they are. If a type has no Validate of its own, the call still reaches the inherited one, so nothing is lost. If Validate turns out to be virtual, behaviour does not change. The same cast sits in many sibling Initialize cmdlets, so I fix it everywhere. I also correct the summary and inline comments that mention the Resource contract. A test should build an object that breaks a type-specific rule and check that it produces error records and no output.